On a dashboard, moving a tile into another group or making it start a new row is not kept. After the dashboard is reopened or reloaded, the tile is back in its old group and row. A tile's group and row start are stored with the dashboard alongside the tile name, so the user expects them to persist like any other layout edit.

When either of these changes on a dashboard that has finished loading, the dashboard should be saved again. Building the tiles from the stored dashboard must not trigger a save.

The dashboard title handling should also sit next to the title property that drives it.

Today AddTile writes each tile's name together with its group and row start into the stored dashboard. Nothing reacts when a tile's GroupHeader or IsFlowBreak changes afterwards, so those edits stay in memory only. The remove-tile path already calls AddTile to persist. The gap is a tile-level listener for these two properties. The title logic, UpdateDashboardTitle and ApplyDashboard, lives in a different part of this partial class than the DashboardTitle setter that awaits it. I bring it next to that setter so the load-and-apply flow reads in one place. Its behaviour stays the same: an equal title returns early, and the default dashboard falls back to a lookup by key. When neither lookup finds anything, the new title is kept and the current dashboard stays applied.

For saving, I listen to each tile's PropertyChanged and call AddTile only for GroupHeader and IsFlowBreak. I prefer this to saving from the tile view model itself because AddTile is where the stored dashboard is written, and the layout owns it. I filter by property name because any other tile change would cause needless writes.

The main edge case is the load itself. ReloadLayout sets these properties while building tiles from the stored dashboard, and saving then would write back what was just read. I add an IsLoaded property over loadingFlag. It is true only once the flag exists and has been disposed to true at the end of the tile loop, so before the first load it is false. I also skip while isReloading is set. The handler has to be async void to fit the event, so it must catch and log exceptions the same way UpdateDashboardTitle does. An escaping exception there would be raised on the synchronization context and take down the application. Whether the handler is attached to every tile, both from ReloadLayout and from interactive adds, and detached on removal, still needs a look.

A test should check three things. Changing GroupHeader or IsFlowBreak on a loaded layout persists the dashboard once. The same changes during the initial build or a reload do not persist. Unrelated tile properties never trigger a save.